Syncing trip accommodations with the server treats responses inconsistently and can lose local data. A retried request after a 401 accepts only 200, so a 201 or 204 on the retry is reported as a failure. A delete that fails for any reason other than 401 still lets the local row be removed, so a server error quietly desyncs the two sides. Downloading the accommodation list deletes local entries that are still waiting to upload. Any 2xx should count as success on both attempts. A 404 on delete or action should count as done, and other failures should leave local data untouched.

Each of these server calls follows the same shape. It makes a first attempt, and on a 401 it refreshes the token and makes one retry. The two attempts judge status codes differently. In the upload path the first attempt accepts any 2xx, but the retry checks for exactly `HttpStatusCode.OK`. In `DeleteSync` and in the PUT action method, the retry branch treats 404 as done and throws on everything else, a 2xx included. So a delete that succeeds after a token refresh is reported as "Cannot delete accommodation". The first attempt has the opposite problem: any failure other than 401 falls through without throwing. Because the caller deletes the local row through `OrmTripAccommodation.Delete` after `DeleteSync` returns, a 500 from the server still removes the row locally.

I want one rule for both attempts. `IsSuccessStatusCode` means success, 404 means the server holds no such entry so the work counts as done, and anything else throws. For the retries, that means returning as soon as the response is a success and before the 404 check. For the first attempts, it means a final branch that throws unless the status is 404. Throwing is the right signal because the caller already relies on an exception to skip the local delete. I would rather not add a return value or a separate flag that every caller has to check.

The download in `FetchTripAccommodationsAsync` snapshots `pendingInDB` before saving the server list. It then deletes every local row whose GUID the server did not return. A row with `SyncStatus` equal to `TripAccommodation.SYNC_STATUS_PENDING` was never uploaded, so the server cannot return it, and the fetch destroys user data. I will keep rows in that status and only delete synced rows the server no longer lists. Another option is to upload pending rows before fetching, but that changes ordering and failure handling well beyond this method, and the status check is enough. I should check whether other sync statuses, such as a pending delete, need the same protection.

There are some edge cases. A 404 on the first attempt of a delete now returns quietly, so the local row is removed, which matches the server state. A 404 on the PUT action likewise counts as done. Only the upload's retry check changes here; the upload's first-attempt handling stays as it is. A pending row the server really has removed stays locally until it syncs, and I accept that because keeping unsent data is the lesser harm. The doc comments on `DeleteSync`, on the fetch method and on the pending loop currently describe the old behaviour, so they need rewriting.

Trip activities, trip legs and the trip upload paths probably carry the same copied 401-retry logic. They should follow the same rules so all entity types agree: 2xx on the retry, 404 treated as deleted, other failures throwing, and pending rows surviving a fetch. The shared request helper that reads the retry body regardless of status is probably worth the same look.

Tests should pin down several cases. A 401 followed by a 201 or 204 on upload, delete and action succeeds. A first-attempt 500 on delete throws and leaves the local accommodation in place. A 404 on either attempt does not throw. A retry that returns 500 throws. A fetch that omits a pending local accommodation keeps it but still removes an omitted synced one.